The test helper that builds extended-property XML for the steel detail tests hard-codes the identifier string "PelletoRevitExport". If the bridge's real identifier changes, the fixtures silently stop matching what production code reads. The fixtures should always use the same identifier the bridge uses.

Right now Prop in the test class formats a CCalStbExtPropertyCLI element with a literal identifier "PelletoRevitExport", plus the object name, id, key and value. The bridge, RvSteel.RvSTBridge, exposes ExtIdentifier, which is probably what the engine filters on when it reads these properties. Keeping a second copy of the string in the tests means the two can drift. Then the engine ignores every fixture property, and tests fail for a misleading reason or, worse, pass while checking nothing.

I'll pass RvSTBridge.ExtIdentifier into string.Format as a fifth argument and refer to it as {4} in the identifier attribute. That way the other placeholders keep their positions and the call sites don't change. No other file needs editing. This does assume ExtIdentifier can be reached from the test assembly; the tests already touch internal classes, so it probably can. The existing tests should keep passing without any change, because the identifier value itself is unchanged.